The role set has grown into a tangle of overlapping names (a permissions-editor access role, tenant admin, supervisor, admin, manage, owner, reader and others), each checked in a different place. We want one small, consistent set of roles used everywhere. The permission tab endpoints should be open to administrators only, so access is predictable and easy to audit.

Each of the three permission tab actions in RestController has the same gate. It requires HttpContext.User to be an EvvitorPrincipal whose User is in Role.PERMISSIONS_EDITOR_ACCESS. Otherwise it sets Response.StatusCode to 403 and returns before the error state and arguments are looked at, so a rejected caller gets a bare 403. That role exists only for these tabs. It is one of the many one-off roles being folded into a shorter list: elsewhere, Admin, Supervisor, TenantAdmin, Manage and OWNER map to Administrator, and Reader, View and BasicUser map to Viewer. Editing permissions is an administrative act, so Administrator is the natural target. I could keep a dedicated role for these tabs, but that would leave exactly the kind of special case the consolidation is meant to remove.

I'll swap only the role in the three checks. The principal type test, the null-forgiving access to User, and the early 403 stay as they are. Users who held only the old permissions-editor role will lose access unless their assignments are migrated, so the role data and setup probably need a look. The comments still speak of the permissions editor role and are worth rewording. Tests should cover all three endpoints: an administrator gets through, an authenticated non-administrator gets a 403 with no body, and a principal that is not an EvvitorPrincipal gets the same 403.